Shapes read from alternate content in Excel files are misclassified. The checks that decide whether a shape carries a text field, or a text body with content, look at the wrong parts of the shape model. As a result, real text fields and text bodies go undetected, and other data may be mistaken for them. Both checks should inspect the correct members so shapes are detected accurately.

HasTextField currently walks alternateContent.a.n.p.f and looks for any item whose e is non-null. HasTextBody walks alternateContent.a.h.c.b and returns true when i or j is set. Both navigate the wrong members of the inner model. Text paragraphs, and the field runs inside them, sit under a.n.n, not a.n.p. The shape's text body sits under a.f.c.b, not a.h.c.b. So the checks either miss real content or pick up an unrelated structure that happens to share the member layout. The single-letter names are unclear, so I am going by which member actually holds the data. The fix is to retarget the paths: a.n.n.f for fields and a.f.c.b for the body. I also want the doc comment on HasTextBody to state the new chain.

I am keeping the existing null-guard style at every link, so any missing intermediate still returns false. One thing stays as it is: HasTextBody does not null-check alternateContent itself, only alternateContent.a. I will probably check whether its callers already guard that. I also need to look for other code that reaches into a.n.p or a.h with the same assumption.

Tests should load one shape that has a field run and one that has a text body, and assert each is detected. They should also cover shapes that lack those parts and assert false.